The story map mediator still relies on implicit, project-agnostic lookups. It binds its frame through the bare `UIs.FrmStoryMap` profile, and it loads the "storymapboss", "storymapuiaddition", "storymapfloatingframeui" and "storymapaddition" segment catalogs without saying which project owns them. The UI profiles and segment loading are being split per project, so these references need to point explicitly at the main project's UI definitions and segment catalogs. Otherwise the story map could resolve to the wrong profile or catalog, or fail to bind or load once more than one project exists.

Right now `ManualBindUI` passes `UIs.FrmStoryMap` to `UIManager.BindUI`. The async setup loads four segment catalogs through `_assetUtilityProxy.LoadSegmentCatalog` with only a segment name. The boss, UI-addition and floating-frame catalogs load only when `segmentProxy.CheckNeedUpdateSegment` returns false, and "storymapaddition" loads only when `_proxy.mapId > 1`. The lesson voice path loads "storymapuiaddition" when `lesson > 1` and swallows cancellation. None of these calls says which project the asset belongs to. That matters now that UI profiles are grouped per project, here under `Main.UIs`, and `LoadSegmentCatalog` takes a project identifier.

The fix is to qualify the frame profile as `Main.UIs.FrmStoryMap` and to pass `ProjectID.Main` to every `LoadSegmentCatalog` call in this file. I could leave some calls on a default project if the overload still has one. Being explicit everywhere matches the connecting-courses and course-plan code being updated alongside, and it avoids an implicit default silently picking the wrong project later. The control flow stays exactly as it is. That means the `CheckNeedUpdateSegment` guards, the `mapId > 1` condition, the `Destroyed` early returns after each catalog await in the setup, and `SuppressCancellationThrow` on the voice load. The voice path string "storymapuiaddition.seg/audio/voice/..." also stays the same.

Other callers across the hotfix assembly probably need the same treatment: any remaining bare `UIs.` references, any `LoadSegmentCatalog` calls without a project, and proxy-name and `AppCmd` constants being renamed elsewhere. A grep after the edit should confirm nothing is left. A test should check that entering the story map binds the frame via the main project's profile. It should also check that each of the four catalogs, plus the lesson voice catalog, is requested with `ProjectID.Main` under the same conditions as before.